Explicit argument checks are being taken out of the model classes, for example the index checks in MoveAnswer and the length check in SetAnswers. The test suites still assert that these calls throw particular exceptions, so they pin behaviour the classes no longer promise and would break. The tests should cover only what the classes still guarantee, and nothing they no longer define.

In this multiple-choice test class, three assertions depend on guards that are going away. One expects MoveAnswer(0, 10) on a full ten-answer question to throw. One expects ArgumentOutOfRangeException when setting ResponseWeight(3) on the priority-ranking accessor. One expects ArgumentException from MapAnswers({0, 0, 1}) because of the duplicate index. Once the explicit checks are gone, any failure in these cases would come from whatever the underlying collection does. For MoveAnswer, the answer is removed before the insert is tried, so a failure there is not a clean rejection, and these cases no longer have a defined result I should pin down. I will drop the three assertions instead of rewriting them to expect other exception types.

The checks that stay keep their tests. AddAnswer("eleven") on a full question still throws, because the MaxAnswers check in AddAnswer remains. The ResponseWeight clamp to PriorityRankingQuestion.MaxWeight and the AnswerMap save output are unchanged. The same kind of removal applies in the metadata, session, response-type, results and participant tests, and I still need to check each affected class to be sure no other test depends on a guard that is being removed.